Resolving a view from its view model fails whenever any loaded assembly contains types this runtime cannot load, such as NReco's .NET Framework proxies. Because of this, navigation to the login page breaks at app start. Lookup should skip the types that cannot load and still find the matching page in the other assemblies, so the app starts and shows its login view.

Today the lookup turns the view model's name into a page name by replacing "ViewModel" with "View". It then calls GetTypes on every assembly in AppDomain.CurrentDomain and takes SingleOrDefault on the name. If any one assembly holds a type the runtime cannot resolve, GetTypes throws ReflectionTypeLoadException. That exception escapes the whole SelectMany, so a harmless third-party assembly, probably the NReco one, stops every navigation. One option is to skip such assemblies entirely, but the exception's Types array still carries the types that did load, with null in place of the failed ones. So I catch that one exception type, return the non-null entries, and leave other exceptions alone.

The "does not exist" ArgumentException and the single-match rule stay as they are. The test should start the launcher, then check that the NavigationPage's current page is LoginView with a LoginViewModel binding context, which proves the lookup gets past that assembly.